Several vertical label windows decide whether the packaging text starts at 46 or at 57 using the bare numbers 18, 20 and 6. Nothing tells a reader which varieties these are, and the same literals are copied in many places. These checks should name the varieties, so the rule is readable and stays consistent if an id changes.

In this file, two handlers build a list of 18, 20 and 6 and check whether the selected Embalagem's Variedade.VariedadeId is in it. If it is, dst becomes 46 before the length shift. The same literal list appears in several other vertical windows. An enum VariedadeCg already exists, and its summary says it holds exactly these ids, with HAPPYVeggie, EasyIn and Baby among its members. So the magic numbers duplicate what the enum already says. I will build both lists from the cast enum values. I am not moving the check into one shared helper. That would be a larger refactor across windows that each shape the check a little differently.

This assumes HAPPYVeggie, EasyIn and Baby carry the values 18, 20 and 6. I still need to confirm that in the enum. Because VariedadeId is an int, the enum values need an explicit cast. The other windows need the same replacement, and once no copy of the literal list is left, the enum's remark that the other windows list the ids as { 18, 20, 6 } can go. A test should check that those three ids still give 46 and any other id gives 57.